The sample TIC charts drawn inside grid cells, both the live cell chart and the off-screen bitmap render, should ask the chart factory for the compact grid-cell setup by naming what they are. Today they ask for "axis chrome", which does not say why they need it. Both paths must stay consistent.

Right now the cell template calls SampleTicChartHost.CreateChart(axisChrome: true) and then sizes the chart from ctx.Zoom. The bitmap renderer makes the same call before ConfigureCompact and drawing into an SKImageInfo surface. The flag names a visual detail, not the caller's situation. The factory probably needs to decide several compact-cell choices from one switch, so I am changing its option to compactCell. An extra flag beside axisChrome could let the two disagree, so I am not adding one. Because the call uses a named argument, every caller has to change at the same time or the build breaks. Both grid paths switch together. Any other CreateChart callers still need a look.

While I am in this file I am dropping the usings that appear unused: Fast.Grid.Layout, Valrebex.Core.BusinessLogic and Valrebex.Core.Models.Results. The build will confirm that nothing relied on them. A test should check that the chart in the live cell and the bitmap render get the same compact configuration.